On the promotion screen, the four discount checkboxes (employee, other, preferred and quantity range) record which discounts a promotion may combine with. At present the screen stores and reads these choices using the promotion's own bit set, not the discount types the rest of the system uses. A promotion's saved setting may then fail to match the discount that is actually applied at sale time. The checkboxes should load and save exactly the flags that discount handling checks, so that what is ticked on screen is what takes effect.

Two places in frmPromotion handle the discount bitmap. When a promotion loads, the form clears all four checkboxes. It then ticks each box whose bit is set in objPromotion.intDiscountBitmap, testing against clsMasterProm.ePromBitMap.Employee, Other, Preferred and QtyDiscount. When it saves, it resets objMaster.intDiscountBitmap to 0, and each checked box ORs in its ePromBitMap bit. So the screen speaks the promotion class's vocabulary for these bits. The bitmap describes discounts, though, and the code that checks it against a real discount probably uses clsDiscount.eDiscountType. If the two enums do not give the same member the same number, a box ticked here turns on a different discount, or none, when the sale is processed. I still need to check the numeric values in both enums and find every reader of intDiscountBitmap to confirm this.

The fix is to keep one source of truth. Both the load and the save code will test and OR clsDiscount.eDiscountType.Employee, Other, Preferred and Range, and the quantity box maps to Range. I could renumber ePromBitMap to mirror eDiscountType instead. That would keep two enums that must be kept in step by hand, and it could change the meaning of bitmaps already stored under the old numbers. Using the discount enum directly ties the screen to what the discount code checks. The load and save paths must change together, or a record saved one way gets read the other way.

Edge cases: the eDiscountType members must each be a distinct single bit. Otherwise the And-greater-than-zero test can tick a box falsely, and OR-ing can merge two choices. I need to check that. Promotions saved before this change may hold bits in the old numbering. If the values differ, those rows may need a one-off conversion, which is a question to settle apart from the form. Other places that still use ePromBitMap for discount bits need a look too, and so does whether the enum is still wanted at all.

A test against the shared "db" fixture should save a promotion with each single box checked. It should then assert that the stored bitmap equals the matching eDiscountType value, and that reloading ticks only that box. A second case should save all four boxes, check that the bitmap holds every bit, and check that reloading restores the same combination.